Several PP API controllers work out a task's class, workshop and department ids from the user's department. They do this by comparing DEPARTMENT_TYPE against the bare numbers 2, 1 and 0. A reader cannot tell which number means class, workshop or department without a comment or outside knowledge, and the numbers could drift away from the shared department-type definition in base data. The comparisons should refer to the named department types so the intent is clear in each controller. The resulting ids must stay exactly as they are today.

In this controller the department hierarchy is resolved in two places, and each has the same three-way branch. If DEPARTMENT_TYPE is 2, the department is a class: it becomes CLASS_DEPARTMENT_ID, its PARENT_ID becomes the shop, and Nav_Parent?.PARENT_ID becomes the department. If it is 1, it is a workshop: it becomes the shop and its parent becomes the department. If it is 0, it is the department itself. The second block uses department?.DEPARTMENT_TYPE because the user or the department may be missing. The only things linking these numbers to their meaning are comments here and in a sibling controller, and that is the problem: magic numbers spread across several controllers.

The base data project probably already has the FMDepartmentType enum under NORNEZA.BaseData.Domain.Enums, with 班组, 车间 and 部门. Before relying on it I need to check that those members really hold 2, 1 and 0. If they do not, this cleanup quietly changes behaviour. I will compare against (int)FMDepartmentType.X and leave the entity alone. Changing DEPARTMENT_TYPE itself to the enum type would spread into persistence and every other consumer, which is far more than this needs. Private constants in each controller would just copy the numbers again. Casting keeps the stored int as it is and takes the meaning from a single shared definition.

The lifted comparison in the second block still works with a cast enum on the right. A null department still matches no branch, and so does any type value outside 0–2, so the ids stay untouched in those cases exactly as before. I am not going to fix the Nav_Parent case, where DEPT_DEPARTMENT_ID stays null when the parent is not loaded. That is a separate question. This file and the two sibling controllers that branch the same way each need the NORNEZA.BaseData.Domain.Enums using and the same three replacements, so all of them read consistently. The sibling comment that spells out "Type 2 is a class…" can probably stay, though it now mostly repeats the code.

A test should show that behaviour is unchanged. A user in a class department should get class, shop and department ids from the class, its parent and its grandparent. A user in a workshop should get the shop and department ids. A user in a department should get only the department id. An unknown type or a missing department should leave all three ids unset. A separate small assertion on the enum values 班组 = 2, 车间 = 1 and 部门 = 0 would catch anyone renumbering the enum later.